Each dialog form in SlpClientTools sets the same frame properties by hand: Tahoma 9pt font, fixed dialog border, no maximize or minimize box, hidden from the taskbar, centred on the parent, and a localized caption. The copies drift and are tedious to keep consistent. Every dialog, including the Scale Comms Monitor window, should get that frame from one shared definition.

The Scale Comms Monitor's InitializeComponent sets Text from ResourceManage.GetString("Scale Comms Monitor"), then Font, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox false, ShowInTaskbar false, and StartPosition.CenterParent, one line each. Many other dialogs repeat the same seven-line block, sometimes with Text set first, sometimes last, and sometimes without setting Text at all. I am moving all of it into one helper, DialogLayout.SetDialogFrame(form, caption), and calling it here with the localized title. ClientSize and the control setup after it stay as they are.

The callers pass an already-localized string, so the helper must not call GetString a second time. Some forms pass null because they set their caption elsewhere, probably in Load. For those, the helper has to leave Text alone when the caption is null. Otherwise it would wipe the title. A test should check that each dialog still has the same border, font, box flags, taskbar visibility, start position and title as before.